The trial balance, balance sheet and single-ledger screens refer to their grid columns by name strings whose casing differs from place to place. The same column is written "canexpanded" in one spot and "canExpanded" in another, or "Expanded" and "expanded", or "coltype" and "colType". Because the spellings vary, a search for a column's uses misses some of them, and the code relies on however the grid lookup treats case. Every reference to these columns should use one spelling that matches the column's declared name exactly, and the grids should behave as they do now.

In the trial balance form, the routine that fills `_DGV` writes a set of bookkeeping cells on every row it adds. These are `eno`, `canexpanded`, `expanded`, `seno`, `oind` and the `O*` opening, debit and credit fields. The top-level group rows, the sub-group rows and the expandable rows under them get "YES" in the expandability cell, and ledger rows get "NO". Every row starts with `expanded` set to "NO". In this file the expandability cell is always written as the all-lowercase "canexpanded". In other places the same column, or a sibling, is spelled differently. The trial balance expand routine writes `Cells("Expanded")` in one spot and `Cells("expanded")` a few lines further on. The single-ledger form reads `Cells("coltype")` and `Cells("coltyp")`, and it also sets `Cells("Expanded")`.

The cause is plain drift. These strings were typed by hand in many places, and nobody settled on the column's declared name. I think the grid columns are declared as `canExpanded`, `expanded`, `colType` and `colTyp`. Before I touch anything I will open the designer code for each grid and confirm the exact `Name` of each column, because the declared name is what these strings should match. As things stand, `Cells("canexpanded")` only finds the column if the grid's name lookup ignores case. I do not want correctness to hang on that. I also want a text search for `canExpanded` to turn up every reader and writer of the column, which it does not do today.

I could go further and swap the string lookups for typed column references, or for a shared set of name constants. That would be the more lasting fix, but it is a far wider change to code that repeats the same long `Rows(Rows.Count - 1).Cells(...)` pattern hundreds of times. The goal here is a consistent spelling with no change in behaviour. So I will only change the literals to the declared casing and leave the row-building logic, the values written and the ordering as they are.

The work is spread across files. In this file there are four places that write the expandability cell, which I will change to "canExpanded". In the trial balance expand routine, the two "Expanded" writes become "expanded", and its two `canexpanded` writes are corrected as well. Both balance sheet partial classes have the same `canexpanded` writes on `DGV_VERT`. The single-ledger form needs `colType`, `colTyp` and `expanded`. After these edits I will search the whole project, ignoring case, for each column name. That should catch any readers I have not listed, such as the click and key handlers that check `canExpanded` or `expanded` before they expand or collapse a row, and they need the same spelling. A reader left on the old casing would still be the same kind of inconsistency I am removing.

The strings themselves carry some edge cases. `CheckType` in the single-ledger form is deliberately not trimmed, and codes like " C" depend on the leading space. Only the column name in that line changes, and the `& ""` concatenation stays as it is. The values "YES" and "NO" are compared elsewhere as data, so I will leave their casing alone. This renaming applies only to column-name arguments.

A test should check that after the trial balance loads, every group row reports `canExpanded` = "YES" and every ledger row reports "NO". It should also check that `expanded` flips to "YES" on expand and back to "NO" on collapse. The same checks should run on the balance sheet grid. For the single-ledger form, the test should confirm that expanding a line still selects rows by the untrimmed type code.